The WorldManager method that reports how many more map cells the player can unlock is named `IsAvaibleCells`. The name is misspelled and reads like a yes/no check, yet it returns a count that can be negative. It should have an accurate name so that callers, tests and the scripted map walkthrough are not misled.

`IsAvaibleCells` returns an int. Its doc comment says each unlocked cell costs two player levels, so level 7 with 3 unlocked gives 1, and a negative result blocks unlocking. The "Is" prefix suggests a bool, and the typo makes the name hard to search for. Adding a separate bool helper on top would leave the misleading name in place, and MapManager needs the signed value anyway, because it reads a negative value as "level too low". So I'm renaming the method to `AvailableCellsCount` and leaving its behaviour alone.

All callers have to move together. That means MapManager's cell-menu code, the MapTests assertion, and this Program script, where the "map opened" message prints the value. The output text stays the same. The existing test, which expects 1 at level 7 after unlocking cells (1,2) and (1,1), should keep pinning the count under the new name. I'm leaving MapManager's local `avaible` variable spelled as it is for now. While I'm at it, I'll rename the vague `e` in Intro_Key's movement coroutines to `distance`.